On Mono the operations form is broken. Opening it from the main window throws while the workplans grid is first filled, and an empty workplan is slipped into the list. Closing it from the toolbar throws again because the value box is validated even when no action is selected. Users on Mono cannot get into or out of operations cleanly. I want the form to open with exactly the plans from the grid's workplan file, and to close without errors, on Mono as on Windows. A test should cover this so it stays fixed.

When the operations form loads or refreshes its plans, RefreshWorkplans calls workplanBindingSource.ResetBindings(false) while dgvWorkplans is still bound to that source. On Windows the grid takes the new rows and then settles on a position. Mono moves the grid to the new position first, and that position lands on the new-row line. The grid then adds an item to the bound list and throws. That is where the stray empty plan comes from. On close, Mono also raises Validating on the hidden value box, not only on the control with focus. edtValue_Validating goes straight to _selectedAction.ActionData, and that throws when no action is selected.

For the grid, I could handle DataError or switch AllowUserToAddRows around the reset. Neither stops the item from being added, though; they only hide the symptom. Unbinding the grid for the reset removes the cause, because while the list changes the grid has no rows to move onto. I'll put this in an extension on DataGridView that saves DataSource, sets it to null, runs the change and binds it again. Other grids bound to sources that get reset can reuse it. For the value box, I could turn off CausesValidation on it or check Visible. A return at the top of edtValue_Validating when _selectedAction is null is simpler and more honest, since the handler has nothing to validate without an action on either platform.

Nearby, two more things need fixing. The capacity calculation runs on a separate thread, and an exception thrown there would end the program. I'll catch the LicenseException inside the worker and show its message in a box once the thread has finished. The cbLookAhead FormatString is also escaped one level too much. It should be "dd\.hh\:mm" as the actual format string so the look-ahead values display correctly.

The test goes through Form1, because the form is created and closed there. It builds the small grid, adds one approved workplan with one station-state action, and saves it with XMLExport.SaveWorkplanData as grid.ioml in a temp directory. Form1.MainXMLFileName points at grid.xml next to it, so the form should find the workplan file. The handlers are private, so the test calls them by reflection: the menu handler, then tsbtnOpAdvanced_Click, then tsbtnOpClose_Click. It records Application.ThreadException, because WinForms routes handler exceptions there rather than to the test.

The test should check five things. The form is visible after opening. grid.Workplans reads "****" then "WP1", with no extra empty plan. WP1 keeps its single action. After close the form is disposed and no exceptions were recorded. The finally block restores MainXMLFileName and deletes the directory. The class joins the "Windows" collection so it doesn't run alongside other tests that create forms.